The helpers that check for and fetch a document's image are getting clearer names across the editing code. Calls here to `HasImage` and `GetBitmap` should move to the new names, with the colour-averaging methods behaving exactly as before.

Both averaging methods set their outputs to 1 up front and return false on a null image. After that, the first one bails out unless `HasImage` holds. The second bails out when `GetBitmap` returns null. It then uses `TryGetAverageColor` for raw images that have raw pixels, and otherwise uses `TryGetAverageRgb` on the bitmap, before averaging r, g and b. Nothing in that logic is wrong. The only problem is the old helper names. The other editing code is probably being moved to the same naming (`HasImageSet`, and the like) at the same time, so leaving these calls alone would break the build or split the vocabulary.

I could keep the old names as thin forwarding wrappers. That would leave two names for one check, so I'd rather update every call site outright. The second method fetches the image twice, once for the null guard and once for the average. I'll keep that order and change only the names. That keeps the null check ahead of the raw/decoder branch, and the outputs stay at 1 whenever false is returned. I still need to search the rest of the project for leftover callers of the old names. A test should cover four cases and confirm the return values and outputs match what they were before: a null image, an image with nothing set, a raw image with pixels, and a plain decoded image.